The DUT channel view leaks and misbehaves when its sensor channel is reassigned or the view is disposed. Handlers stay attached to channels the view no longer shows, so an old channel can still push property updates into the view or pop up extra open-error dialogs. A null sensor channel tag can also crash the statistics visibility check, and the open-error popup can throw while building its message. The wanted outcome is that the view listens only to its current channel, stops listening on dispose, and tolerates missing data in these paths.

When the SensChannel dependency property changes, the callback subscribes the static SensChannel_OpenError and the instance SensChannel_PropertyChanged to the new channel but never unsubscribes from ea.OldValue. Each reassignment leaves the old channel holding a reference to the view. That channel keeps driving SensChannel_PropertyChanged, and because the open-error handler is static, each open failure on a stale channel still raises a popup. Dispose removes PropertyChanged but forgets OpenError. I detach both handlers from the old value when it is a TSensChannel, and I also remove OpenError in Dispose. I keep the static handler and do not make it per-instance. Since it is static, removing it from a channel removes only one of the identical subscriptions and leaves any other view's subscription on that same channel in place, which is probably acceptable given the comment.

Two null dereferences need fixing. IsStatisticsVisible reads SensChannelTag.Statistic directly, but SensChannelTag can presumably be null before UpdateSensChannelTag runs, so I add a null-conditional on it. The lifted comparison already turns a null into false. The popup casts sender and reads UsbItemLast.ToString(). Making both of those null-conditional means the message is still formatted with an empty slot rather than throwing inside the dispatcher callback.

Tests should check a few things. After a view is given channel A and then channel B, raising PropertyChanged or OpenError on A should not reach the view. After Dispose, OpenError on B should not show a popup. With a null SensChannelTag, the statistics check should return false. Related changes elsewhere give each settings control its own default instance and dispose the external process.